When an item is added through the Add Startup dialog on Mono, it may not reach the Run key that Windows and the rest of the app use. Mono's registry treats "Run" and "Run\" as two separate keys, so a caller that passes the path with a trailing backslash can end up writing to a different key. The item should go to the same Run key on every platform, whichever way the path is written, so that added startup entries appear and stay where they are expected.

The dialog's three write paths pass hard-coded subkey strings to WriteToRegistry. The HKLM path and the Wow6432Node path use LocalMachine, and the HKCU path uses CurrentUser. WriteToRegistry picks a parent key from the hive, opens SubKeyName writable with OpenSubKey, and writes the value. Windows accepts a trailing backslash and treats it as the same key. Mono's registry emulation does not: to Mono, "Run\" names a different key from "Run", so the same call can split entries between two places.

I want the helper to normalize the path rather than rely on every caller writing it one way. I'll trim trailing backslashes from SubKeyName after the parent key is chosen and before OpenSubKey. I'll also change the callers to pass "...\Run\" on purpose, so every call goes through the normalization. Whatever a caller sends, the helper then turns it into the single form both platforms agree on. Fixing only the literals would let the next caller bring the bug back. TrimEnd with the backslash character removes every trailing backslash, not just one, and it leaves inner separators alone. An empty or root-only SubKeyName would become empty; that probably needs a look but no caller passes one. The fallback to the plain HKLM Run key in the catch block does not change.

A second AddStartUp class in another file has the same helper and callers, so it gets the same treatment. Other code that reads the Run keys, for example the refresh behind RestartTimes.Button18 or RecheckStartUpEntries, may also need a look for trailing separators. A test should write through a path with one or more trailing backslashes and check that the value lands under the plain Run key on both runtimes.